The loop that splits a file-protection operating-system mask into single bits carries casts that do nothing: a count that is converted to ushort only to be stored in an int, and a shifted bit that is narrowed to ushort before being turned into an enum value. The loop should read plainly and match exactly as it does today.

Right now numberOfBits takes the length of the FileProtectionOperatingSystems value array, casts it to ushort, and stores it in an int. That cast adds noise and could in theory truncate, though the enum is small. The loop is already bounded by both numberOfBits and max, which is sizeof(ushort) * 8, so the ushort cast on the count does nothing useful. Inside the loop, 1 << bitIndex is narrowed to ushort before the explicit conversion to FileProtectionOperatingSystems. Because bitIndex stays below max, the shifted value always fits in 16 bits. The direct int-to-enum conversion should therefore give the same member, and the enum is probably ushort-backed, judging by the (ushort) cast on fileProtectionOperatingSystems.

I am dropping both casts and leaving the bit test and the MatchOS calls as they are. I am not reworking the loop itself. This is part of a wider tidy-up of redundant casts and temporaries in the related classes, and none of it should change behaviour. A test should pin that down. It should pass a mask with several bits set, including the highest defined one, and check that the same single-OS matches against driver and file operating systems come out as before.